When a saved 时时彩 program is picked in the program list, its play-specific settings are not restored. Only the common bet settings come back. The random-number groups, code-rotation lists and open-vote data stay empty. The double-type controls also show or hide according to the wrong play. Loading a program should restore everything that was saved for the play class it was saved under.

The loader reads column 3 of dgvProgramList's current row and switches on it. It calls AlwaysColorCodeTransformLoadTextFile, AlwaysColorRandNumberLoadTextFile or AlwaysColorOpenVoteLoadTextFile, and anything else falls through to default. The cases match "碼投", "斗地主" and "開票間隔", which read like betting-style labels. The save writes the cboPlayClass text into that column instead: "號碼轉換", "隨機號碼" and "公開投注". No case ever matches, so every program takes the default branch and loads only the common settings. The double-type check earlier in the method, `cboPlayClass.SelectedItem.ToString() != "斗地主"`, has the same mismatch. It should test "隨機號碼" so that cboDoubleType and lblDoubleType stay hidden for the random-number class. I change the case labels to the values the save writes. I do not change the save, because programs already stored hold the play-class text. I also fix the comment that describes column 3.

The loader looks up many panel controls by name: cboDoubleType, numBetDouble, the repeat and free double checkboxes, dgvOpenVote, dgvCodeRotationNumberList and others. The panel builder has to create these under exactly those names, so its name table needs the same entries. A test should save a program for each of the three classes and reselect it. It should then check that the class-specific data comes back, and that the double-type controls are hidden only for "隨機號碼".